The loop that copies IES photometry files into the new working directory names its loop variable `pd`, and that abbreviation is hard to read. Give it a descriptive name so the code is easier to follow. Behaviour should stay exactly the same.

The method walks `designerDoc.PhotometryDefinitions`. For each definition with a non-null `IESFilepath` that `_fileSystem` reports as existing, it builds a `FileInfo` and combines `newDirectory` with the file name. The comment says an existing file with the same name is left alone, so the first copy wins. All of this hangs off a two-letter variable, `pd`. A reader has to work back to the collection to learn what it is, and the name is used four times in a short stretch. I'll rename it to `photometryDefinition`. This matches the rename I'm doing in the engine's reflectance loop, where `def` and `refl` become `defaultReflectance` and `reflectance`.

This is purely a rename inside the loop scope. The null check, the `== true` test on the nullable `FileExists` result, and the copy logic stay untouched, so nothing else needs to change. The variable is local, so no callers are affected. Existing tests of the copy behaviour should pass unchanged. No new test is needed beyond confirming the build.